When one vehicle takes a hit, every vehicle that shares the damage material shows the damage tint, and the material asset itself is changed. Each vehicle should show only its own damage. Collision damage should also scale cleanly from nothing at the minimum force to full damage at the maximum.

Right now `ApplyShaderDamage` tints `damageMaterial`, which is the project asset that every vehicle's renderers share. A hit on one car therefore tints all of them and leaves the asset modified. In `Awake`, when `applyShaderDamage` is set, I want to clone the asset into a `new Material`. I also want to hand that copy to each child `Renderer` whose `sharedMaterial` is the asset, so later tints land on this vehicle only. Renderers using other materials stay as they are. The filter uses `Where`, so Linq has to be in scope in this file, which I still need to check. The copy also assumes a material is assigned whenever the flag is on.

The enter-damage formula, `(force - minCollisionForce) / maxCollisionForce`, divides by the maximum and not by the span between the two forces. It reaches full damage only at the maximum plus the minimum, not at the maximum, and it keeps growing beyond full for forces above that. `Mathf.InverseLerp(minCollisionForce, maxCollisionForce, force)` gives a clamped 0-to-1 ramp instead. The test should add a renderer that uses the damage material. It should assert that the renderer's tint follows the lower health and that the original asset's alpha stays at 0. Its expected health values need updating for the new ramp.